The party group references built by the F2Script factory helpers come back with the wrong kind. A reference made from a party number, a security group name or an already loaded party gets a kind that the base reference's property getters do not recognise. So PartyNo, SecurityGroupName, OrganizationNo and Party read as null even though the value was supplied, and scripts cannot resolve those references. The reference kinds need one consistent set of names, each describing what it refers to, so that every factory-built reference exposes exactly the values it was created with.

Right now each property on F2ScriptBasePartyReference except OrganizationNo returns its backing field only when Kind equals one particular ReferenceKind, and null otherwise. The factories in F2ScriptPartyGroupReference set kinds that do not match those checks. OfPartyNumber sets SwoCase, but the PartyNo getter checks for Party. The security group factories set SecurityGroups, but the SecurityGroupName getter checks Security. OfParty sets InstanceReference, but the Party getter checks Script. MyUnit uses MyOwnUnit. The kind names look unrelated to what they stand for, and the two sides have drifted apart. The result is a reference whose data is stored but never returned.

I could change only the getters so they check the kinds the factories already set. That would keep names like SwoCase and InstanceReference, which give no hint of their meaning, and the drift would likely come back. I would rather settle on descriptive names and use them on both sides: MyUnit, SecurityGroup, PartyNumber and Party, plus CPR for the CPR/CVRP pair. The factories then set the same kinds the getters check. The ReferenceKind enum itself probably needs renaming to match, and every other switch or comparison on those members has to follow. I still need to search the rest of the project for them. The remark on the Party dereference helper still says "unless Kind is Script" and needs a look once that name is gone. Me and User already agree on both sides and keep their names.

One edge case is OrganizationNo, which is shared. Its getter has to allow PartyNumber, User and SecurityGroup, because the organization-qualified factories for party numbers and security groups set it. OfParty does not check its argument for null, and that stays as it is. Me and MyUnit carry no payload, so every payload getter should return null for them.

A test should build each kind of reference through its factory and check that the matching property returns the supplied value. It should cover both organization-qualified variants returning OrganizationNo, and OfParty returning the same party object. It should also check that unrelated properties stay null, and that Me and MyUnit report their own kinds with all payload properties null.